In the scripted fight routine, the hammer is meant to come in as every third attack, with shots in between. But the choice depends on the loop's pass number, so any pass that ends without an attack shifts the pattern. The player can then hammer too early or go long stretches without hammering. The cadence should count actual attacks so fights are predictable and the logs stay readable.

Right now Fight runs up to 120 passes while the mode stays GamePlay. On each pass that reaches the end, it holds E when i % 3 == 2 and S otherwise, and the log line uses the same test to print "hammer" or "shoot ". The part of the loop before that, which reads the player's x and picks a zombie, probably leaves some passes early without attacking, and those passes still advance i. So the one-in-three rhythm is tied to loop passes rather than to attacks, and after a skipped pass the hammer can land on the wrong swing.

I'll keep a separate attacks counter, declared before the loop, and bump it only at the point where an attack is actually held. Its value decides whether this swing is a hammer, and one bool feeds both the key press and the log, so the two can't disagree. Leaving i as the loop bound keeps the 120-pass cap as it is. A check should confirm that every third logged attack is a hammer even when some passes attack nothing.